The co-battle tests only cover a guest joining a two-seat room, where the guest gets its own team back from the relay and the host's team from the server. They never cover a three-player room in which the host passes on the team of another seat under its own connection. I want that case covered. A guest at seat 1 of three should end up with its own team, the host's team at seat 0, and the third player's team at seat 2, and then finish the boss fight, without the forwarded team replacing the host's.

In the guest-join part of the test, the guest joins room 4711 at position 1 and `partyPlayerCount` is set to 2. The test waits until `playerList` holds the guest's own relayed entry, then has the server send one `CobattleDataBC` carrying the host's team. That team's `intData` starts with three zeros and then role 130000609. The asserts check the role at `partyIndex` 1 and at 0. Nothing here sends a second team through the server, so a team forwarded on behalf of another seat is never tested.

I plan to raise `partyPlayerCount` to 3 and send a second `CobattleDataBC` after the host's. It carries role 130000309, with the third `intData` value set to 2 and the same `boolData` as the host's team. My reading is that this field names the seat the data belongs to, since the host's team carries 0 there. That is probably right, but I still need to check how `CoBattleModel` parses `CobattleDataBC` to confirm it. If the model instead keys entries by the sending seat, the third team would overwrite the host's. So I keep the host's assert after both sends, where it catches that overwrite, instead of asserting straight after the first packet.

The new assert finds the player at `partyIndex` 2 with `?.`. A missing entry then fails as a plain mismatch against 130000309 rather than a NullReferenceException. Setting `partyPlayerCount` to 3 should not change the early wait: the guest still sees only its own entry before any server data, so the `RunUntil` on a count of 1 stays valid. One thing to check is whether `FightTheBossDown` expects every seat to be filled or to report. With three seats declared and only two sources actually sending, it could stall, so I should confirm it still completes here. No production code is part of this. If the forwarded team is not placed at seat 2, that is a model fix to make separately.